If a user picks a drive root such as "D:\" as the install location in the setup wizard, the form keeps "D:", a drive-relative path, while the install worker keeps the root correctly. Every path the installer keeps should end up in the same consistent form, with drive roots left intact.

Today the rule lives in two inline copies. InstallRunner.Work trims trailing backslashes and adds one back when only "X:" is left. WriteConfig does the same for the data folder. The wizard form, though, sets installDir with a bare TrimEnd('\\'), so a root like "C:\" becomes "C:". That means "the current directory on C:", not the root. I will pull the rule into one static helper next to DefaultDir in Paths, and call it from all three places, so the form can't drift from the runner again.

The elevation call is the exception. A trailing \" on a command line swallows the closing quote, so the form still passes the fully trimmed value there. The elevated InstallRunner restores the root through the helper, and I'll note that in a comment. A test should pin "C:\" and "C:" both giving "C:\", and "C:\foo\\" giving "C:\foo". It should also cover a non-root path without a backslash, which stays unchanged.